The network manager freezes the game at startup. After it greets the remote host, it sits waiting for a reply, and until one arrives no frame is drawn. If the host never answers, the game hangs for good. The wait should happen in the background while frames keep running. The socket should be released when the object goes away. Only one network manager should exist, and other code should be able to reach it.

Right now Start connects the UdpClient, sends the greeting, and then calls Receive straight away. That call blocks the main thread until a datagram arrives, so the whole game stalls. The Instance field is an instance member, not static. That makes the singleton check in Awake meaningless, because every NetworkManager sees its own null field. Extra copies are never removed, and the socket is never closed. I'll make Instance static and destroy the component when a second one shows up. An OnDestroy will close the UdpClient, guarded against null because a destroyed duplicate never created one.

For the wait, I'll turn Start into an IEnumerator coroutine that yields each frame while UdpClient.Available is 0. Receive then runs only once data is already there, so it returns at once. I could use BeginReceive or a thread instead, but then the reply would be handled off Unity's main thread. A per-frame poll is simpler and keeps everything on the main thread. There is still no timeout, so a silent host leaves the coroutine polling indefinitely. That is acceptable for now, but it may need a look later. A test should check that frames keep advancing before any reply arrives, and that a second instance is destroyed.